In the batch convert screen, choosing one of the order-book price types (盘口买一 through 盘口买五, 盘口卖一 through 盘口卖五) from the price-type list does not price the rows. Both legs should be priced at that level of the book for each security, whatever side the row is on. The entrust price column should also show the chosen level's name, so pair trades can be entered at a book level.

Both price-resolution switches, in CalculateAfterPriceChanged and in the later one near the last-price fallback, handle only the explicitly listed price types. The ten book-level codes in the price-type list are A a B b C for 买一..买五 and c D d E e for 卖一..卖五. None of them has a case, so they fall through and leave tmpPrice and entity.EntrustPrice as they were. Ten separate cases per switch would be noisy. Instead I'll add a default branch that looks up the code's position in "AaBbCcDdEe". Positions below 5 map to the bid side (1), the rest to the ask side (2), and position mod 5 plus 1 gives the level. That goes to CommFunc.GetH5Price with the row's H5Cache, and the label is built from "盘口买"/"盘口卖" plus the matching Chinese numeral. Unknown codes give index −1 and leave things untouched, as today. The mapping depends on case, so 'c' is 卖一 while 'C' is 买五.

The same block goes into both switches so the two paths agree. I still need to check what GetH5Price returns when the book is empty. A test should pair two securities with "c" and check that both rows show 盘口卖一 and that the reference price is each security's ask 1, on the sell leg and the buy leg alike.